The check that ends a dump after a stall of more than 3 seconds gets the elapsed time wrong when the dump runs across midnight, because the hour difference goes negative. The elapsed-time check should stay correct whatever the day boundary, so dumps are not cut off or kept running by mistake.

Right now newCount is built from the hour, minute and second fields of nn and dumptime. The hour difference times 60 comes first, then the minute of dumptime is subtracted. The minutes are added back and the result is scaled by 60, then the seconds are taken off. Finally nn.Second is added and the total is compared against 3. That works inside one day. When nn is just after midnight and dumptime is just before, nn.Hour minus dumptime.Hour is negative, so the sum lands far below 3 and the stall is never detected. My fix folds the whole-day gap, (nn.Date - dumptime.Date).Days times 24, into the hour term.

I keep the existing field-by-field form rather than switching to a TimeSpan subtraction. That keeps the change small, and the comment's worked example stays valid. Another file uses the same stall check on time1 and time2 and has the same midnight bug, so it gets the same correction. A test should cover 23:59:58 to 00:00:02 on the next day, which should give 4 and count as a stall. It should also cover a same-day interval of 3 seconds or less, which should not trigger.